The test coverage for the Items screen and the search panel is missing two behaviours. If someone types a price in the items grid and the database rejects it, the user should get one message and the cell should go back to its previous value, not keep the rejected one. In Sales mode, filtering the search panel should first drop the leading marker row and still work correctly when that leaves the grid empty. Both need tests so they do not regress.

The first Items test already uses a database that refuses work, since timerInit_Tick throws a DbException there. I can reuse that setup to cover a failed price edit. I call SetupGrid and give the grid one row. Column 16 is probably the price column, so I put "2.5" in it and call grid_CellBeginEdit, which should record that value as the old one. Then I type "3.75" and set cellEdited to true so grid_CellEndEdit actually tries to save. I wrap the end-edit in AnsweringDialogs and assert that exactly one dialog appears, which means the error is reported once. I also assert that the cell reads "2.5" again. That pins down both halves of the behaviour: the user is told, and the rejected value does not stay in the grid.

For the search panel, the existing test reuses the same range object. I set range.Source to EditorKind.Sales and build a new SearchPanel from it. I give the grid 20 columns and a single row whose column 3 holds 0, which I take to be the leading marker row. Then I type "D" into the filter box and click filterGoButton_Click. I expect the marker row to be removed first and the filter to finish without error on the empty grid, so RowCount ends at 0. No production code changes here; the tests only fix the behaviour that is wanted.